On the pension plan transfer screen, Continue becomes available as soon as the amount field has any text, even when that text has not yet produced a valid parsed amount. Continue should only be enabled for a partial transfer once the entered amount has passed validation. Otherwise users can move forward with an amount that was never accepted.

CanExecuteContinuarCommand requires an account, an origin plan and a destination plan. It then accepts either TotalSeleccionado or a non-empty Importe. Importe is the raw text the user typed, so any non-empty string unlocks Continue whether or not it is a usable amount. ImporteStr appears to be the companion value that is only populated once the amount validates; I need to confirm where it gets set and cleared. Requiring it to be non-empty as well, in the partial-amount branch, ties the button to a validated amount without touching the full-balance path. I'm deliberately not consulting ImporteError here, consistent with the existing summary comment, which I'll update to mention validation.

I still need to check that ImporteStr is cleared when the input becomes invalid, and that its change raises CanExecuteChanged on the command. Otherwise the button won't refresh.

Tests should pin down four cases. Continue is enabled with TotalSeleccionado regardless of the amount. It is disabled when Importe has text but ImporteStr is empty. It is enabled when both are set. It is disabled whenever any of the three selections is null.